On the main form, loading a file list and filling the page table switches mirror pages on or off through ImpositionHelper.SingleMirrorPages, while the glued path elsewhere uses GluedMirrorPages. Both should drive one shared mirror-pages setting for inkjet output, so every load path sets mirroring the same way and nothing reads a stale, separate flag.

In this part of Form_Glowna, mirroring is set three times. It is set to True after FileLoader.LoadInternalFileList and Weryfikuj_po_wczytaniu. It is also set to True when the table branch fills SingleDocTitle and ImageScaleX/Y from tabela, and to False in the Else branch that takes the scales from NUD_HNetto_i and NUD_VNetto_i. All three assignments write SingleMirrorPages. A related path in another part of the form sets GluedMirrorPages, so two flags mean the same thing. Probably whichever flag the output step does not read never takes effect, and the two paths can leave different states behind. I am moving all of these assignments to MirrorPagesInkjet. Keeping two flags and syncing them afterwards would be more fragile.

The True and False values stay where they are, so each branch keeps its meaning. I still need to check that nothing else in the project reads or writes SingleMirrorPages or GluedMirrorPages, and that the output code reads MirrorPagesInkjet. A test should pin down that loading with a filled table leaves MirrorPagesInkjet True, and that the Else branch leaves it False.